The multi-blotter hedge entry data providers still request their database accessors through the old per-purpose names on DBN: a plain common name, a transactional common variant, a P_COM alias and a DCD alias. The DB layer now resolves connections through one canonical name per logical database. This service should follow suit so it builds against the current shared library and every provider reaches the common database, or the DCD database, under a single name. The goal is that the hedge entry, approval, confirmation, unlock and POID lookups keep reading and writing the same data as before.

Every method in this provider opens its work by asking PELRORIO_DB_FACTORY.CreateFactory() for an accessor and storing it in ObjCon. The key passed varies for no reason tied to the data. The multi-blotter save at the top and DB_INSERT_Note_Hedge_Interface_Export use DBN.COMMON_WITH_TRANSACTION_HIN_PERF. DB_Update_Approved_At_Approved_By, DB_UnLock_Product_For_Hedging, DB_Update_ConfirmAt_By, both DB_Get_POID_GrdFill_Details variants and DB_Get_POID use DBN.COMMON. In the sibling providers I also find DBN.P_COM and DBN.dbnDCD. All of the common-flavoured names point at the same logical database, reached under different aliases.

The need comes from the shared DBN surface moving to one name per database, CommonDBName and DCDDBName. The old aliases are probably gone or headed that way, so these call sites have to move in one go or the service stops compiling. The partial-class split of DB_MultiBlotterHedgeEntry and the removal of now-unused using directives in the neighbouring files belong to the same cleanup. The fields, including ObjCon, now live in a single declaring file, so the providers share one set of members.

I am choosing a direct rename to DBN.CommonDBName at each call site. The alternative the code seems to invite is a local helper or a private constant inside the provider that hides the name. That would only add another alias, and piling up aliases is exactly what this cleanup removes. The calls are one-liners that stay readable with the canonical name inline. I am keeping each method's parameter arrays and stored-procedure calls as they are, so the only behavioural question is which accessor the factory returns.

That question matters most for the two methods that used COMMON_WITH_TRANSACTION_HIN_PERF. The comment above the save method says that accessor is "the transactional one, unlike the plain COMMON accessor used by the update methods below". After the switch, those methods request the same name as the plain updates. I still need to check whether the accessor returned for CommonDBName begins and commits a transaction on its own. If it does not, check whether this code, or something it calls, manages BeginTransaction, Commit and Rollback explicitly. If neither holds, a failure partway through the save could leave partial rows, and that has to be dealt with rather than assumed away. Either way, that comment will no longer describe what happens and needs another look.

Beyond this file, every other reference to COMMON, COMMON_WITH_TRANSACTION_HIN_PERF, P_COM and dbnDCD in the service needs a search and a move to CommonDBName or DCDDBName. DCD call sites map to DCDDBName and keep their "Common DB from config file" remarks. I also need to confirm the config entries that CommonDBName and DCDDBName resolve to exist in each deployment's configuration. A missing key would surface only at runtime, when the factory is first asked.

Tests should cover each public provider method. Each one should obtain an accessor through the canonical name and still hit the same stored procedures with the same parameter counts. Approval, confirmation and unlock updates should still report success or failure as before. The save and interface-export paths need a specific check: a forced failure partway through must not leave partially written rows, so the transactional behaviour the old name guaranteed is either preserved or visibly replaced.